After a unit is crafted, the three craft-material counts on the craft screen can disagree with what the craft tree, reward window and other menus show. Each screen refers to those materials by a different item ID, some with unclear or misspelled names. All screens should read and write the same three material items, so counts stay consistent across menus.

At the end of a craft, this code writes m_iAfterMaterial1..3 into m_cItemData under eITEM.GRATITTUDE, SPECIALGRATITTUDE and GREATGRATITTUDE, then reopens CUICraftMaterial with counts read back from those same IDs. Other code handles the same three materials under different members. The tree header uses FRAGMENT, STONE and ENERGY. The material-add path uses PLATINA, HOLMIUM and PALLADIUM. The reward window uses SILVER, GOLD and MITHRIL, and the mission rewards use eITEM_SCRAP and similar names. If these members are different IDs, which seems probable, a count set on one screen is read back as another item's count elsewhere, and the material panel drifts.

I'll point every one of these at one shared set: CRAFT_MATERIAL_FIRE, CRAFT_MATERIAL_WATER and CRAFT_MATERIAL_WIND. I'll keep slot order fixed, with material 1 as fire, 2 as water and 3 as wind, because CUICraftMaterial.Open and Set take positional arguments. A swapped order would compile fine but show the wrong numbers. The energy-bottle screen gets its own clearer names and stays a separate set. A test should craft a unit and check that the craft header, the tree view and the material-get window all report the same three counts for fire, water and wind.